The first job made on the handset via New > New Job gets the id -1, which is also the "no current job" value. If the user leaves that job part-way through its steps, the app treats it as though there were no current job. The wanted outcome is that a handset-made job left mid-way stays the current job. New Job should then refuse with the usual "clear the current job" message, and Go To Current Job should return to it. Such jobs should still be sent to the server as TMP plus the number.

Today IDManager.CreateTempJobID takes the lower of the last issued temporary id and the lowest negative id in the jobs table, clamps that at 0, and subtracts one. On a fresh handset the first id is therefore -1. CurrentJobManager's no-current-job value is -1. That means the first handset job is indistinguishable from no job at all once the user leaves its screen. The fix is to clamp at -1 instead of 0, so the first id is -2 and every id after it is lower.

I'd rather move the start of the range than add a special case in CurrentJobManager or change its sentinel. The sentinel is probably read in several places, and the temp ids only need to be negative for Job.IsHandHeldCreated. The mapping to "TMP" plus the negated number stays as it is, so the server sees TMP2 for the first handset job. Handsets that already hold a job with id -1 are a possible edge case that still needs a look. The new code still picks below it, but that older job keeps the clashing id.

For tests, the unit test should assert that the first id is below -1 and the second is below the first. The handset scenario's comment now expects -2 and TMP2. In that scenario the job is left after Arrived, and New Job must give the "You must clear the current job before you can create another job" toast. Go To Current Job must bring back the Done menu. While the job is open I also check that, with no contract, Add task offers the company's tasks, such as "Call-out visit - CALL01".